The EDMD 3.0 export/import code is full of comments that carry only an old bug-tracker reference, such as "#2086082", "Issue #2138045" or "Bugfix #2016209". Some give a ticket number and a short description, and some give nothing but the number. These references mean nothing to anyone reading the code today and make it harder to follow. I want the ticket references gone. Any descriptive text worth keeping should remain, and bare-number comments that explain nothing should be deleted. The code's behaviour must not change at all.

Throughout this EDMD30 code, comments tie a line back to a tracker entry. Some take the form "Issue #1999304:" or "Bugfix: #2020624" ahead of a description. Some are trailing markers like "//#2153357" or "//#2047401 To Avoid duplicate Id". Some are standalone lines holding only numbers, like "//#2086082" or "//#1830367 #2127418 #1799861". The tracker they point to is no longer a useful reference for whoever maintains this now. The numbers add noise to code that is already dense: decimal delimiter retries, revision appending and baseline merging.

I am handling each comment by what it contains, not by one blanket rule. If a comment has real explanatory text, I keep the text and drop only the prefix. That covers the "::" separator note in both the parsing block and ToString, the ".ldf didn't come out in the right unit" note above ExistsOnDisk, the ToUpper note in SetDecimalDelimiter, the HyperLynx FormatException note, the RevisionID note about reading exported LDFs repeatedly, the "Doesn't Work for Migrate" note and the "No revision available but MD product set to AccessDesigner" note. If a comment is only a number, I delete the whole line or the trailing fragment. That covers the repeated "//#2086082" before both FromUDT calls, "//Issue #2367064", "//#2161303", "//Bugfix #2016209", the number after the IsEDMDFile check, the one after the bare else, and "Issue #2138045" in AppendEDMDFiles. One comment pairs "//Issue #2138045/#2080215" with the real line "Watch for split arrays with != 3 entries." I delete the numbered line and keep the explanation under it.

A broader rewrite is tempting, for example turning the leftover bug-description fragments into statements of intent. "Software Crash" and "EDMD 3.0- crash in idfMain.cs when saving" read poorly as standing comments. I am holding back on that. Rewording would mean guessing what each original fix protected against, and a wrong guess is worse than a terse true one. Removing the numbers is the scoped, verifiable step. Any improvement to the prose can come separately from someone who knows the history.

The edge cases are about syntax, not logic. Several comments trail code on the same line, as in revSet.SetTransactionIdPrefixes(outFileName); and the boardName = objRevs.BoardName assignment. There I have to cut only after the "//" and leave the statement alone. The "else //Bugfix #2086082" case needs the whole comment removed while else and its braces stay as they are. The comment between the "if (boo)" line and the Save call sits inside a braceless if. Keeping it as a comment line keeps boo = revSet.Save(...) as the guarded statement, because comments do not count as statements. The comment after "newSet = Load(...)" under the braceless else comes after the guarded statement rather than before it, so it cannot change the else body, and I keep its text too. "//#2086082 Error #3." above GetFirstDielectricLayer goes away, and the summary line beneath it stays. I also tidy trailing whitespace on the lines I touch.

Nothing else depends on these comments. They are not XML doc comments, so generated documentation is unaffected. I still plan a quick search of the rest of the project for the same ticket-number pattern. If other files carry it, they may deserve the same cleanup, but that is a separate decision.

For verification, the compiled output should be identical. A build plus the existing EDMD export and import tests should pass unchanged. The most useful check is to compare the code with comments stripped and confirm no token differs, especially around the braceless if and else bodies. A final search for "#" followed by digits in comments inside this file should come back empty.